The tunnel self-test (started with the --selftest-tun switch) no longer builds. It calls the connection and probe helpers of the main window and sets the VPN mode under names that the rest of the window code and the settings enum do not have, so the project fails to compile. I want the self-test brought back in line so that it builds and runs the same checks as before: address before connecting, proxy mode, tunnel mode, and address after disconnecting. The report should read exactly as it does now, because it is how tunnel problems get diagnosed without a user at the keyboard.

The self-test method builds a text report step by step. It notes how many servers are listed and the public address before connecting, then runs a games probe without the VPN. Next it switches VpnModeSettings.Mode to the ordinary mode, refreshes the mode cards and times ConnectAsync with a stopwatch. While connected it runs URL probes, a speed measurement, a UDP probe and a games probe, then disconnects. It repeats the whole run in tunnel mode and finishes by recording the address after disconnect. The logic is fine. What breaks is some of the outside calls. It uses MeasureAsync, MeasureUdpAsync, FetchPublicIpAsync, FetchGameRegionAsync, EVpnMode.Standard, EVpnMode.Tun and ConnectAsync(isManual: false), and none of these match what the rest of the partial class and the enum declare.

The members that do exist appear to be ProbeUrlAsync, UdpProbeAsync, PublicIpAsync and ServicesProbeAsync, and the enum values are Proxy and Tunnel. Elsewhere ConnectAsync is called with exactServer: true, so isManual is not one of its parameters. The other window files show the same drift. StopRivalVpns takes warnIfBlocked, not show or askFirst. ApplyAutoConnectVisual takes animate. CheckForUpdatesAsync takes manual. The startup service is ZalbeLorStartupService, and the Loaded handler now calls RunTunSelfTestAsync. So the fix is to bring the callers in line with the declarations that exist, not the other way round.

One alternative is to add thin wrappers or aliases under the old names, such as a MeasureAsync that forwards to ProbeUrlAsync. I don't want that. It would add a second name for each helper to a class that already spans several files, and the self-test would drift again the next time a helper changes. Renaming the enum values back is worse, because mode settings are used across the app. Calling the real members directly keeps the self-test an honest exercise of the same paths the UI uses. The two local helpers, Speed and Udp, keep their shape and now wrap ProbeUrlAsync and UdpProbeAsync. That keeps the report labels and the "label: value" format exactly as they are.

EVpnMode needs an import, so I add using ServiceLib.Enums next to ServiceLib.Common. Dropping the isManual argument means ConnectAsync runs with its defaults. I still need to check that those defaults suit an unattended run, meaning no prompt and nothing tied to a specific chosen server. The rival-VPN check inside ConnectAsync now passes warnIfBlocked: true, and I need to confirm that this does not stop a headless test on a dialog. I also need to make sure the method in this file is actually named RunTunSelfTestAsync, because the Loaded handler calls it by that name.

Some behaviour is worth keeping in mind without changing it here. The wait for servers can end with a count of zero and the test still goes on. The stopwatch covers only ConnectAsync, not the pause afterwards. The tunnel line reports _connectedViaTunnel, which the failover path can clear when it drops back to a system proxy. So a tunnel-mode run that falls back will honestly show "через туннель: False".

For verification, the main check is that the solution compiles with the renamed calls. After that, a run with --selftest-tun should produce every report line in order for both modes. The address before connecting and the address after disconnecting should match, and the tunnel address should differ from them. The UDP and games probe lines should carry real results rather than exception text.